The recognition catalog pipeline no longer compiles against the full-catalog resolver. It still passes the current index's owners under the resolver's old argument name. The pipeline needs to call the resolver with its current parameter names so the build succeeds and owner information still reaches rule resolution.

RecognitionCatalogPipeline first builds a scoped discovery. It then calls FullCatalogRecognitionResolver.Resolve on just the products related to the candidate, passing the catalog, scoped discovery and files by position and the rest by name. The owners from the current index go in as indexedOwners. The resolver's parameter for store owners is now knownStoreOwners, so the named argument no longer binds and this call site breaks. The neighbouring adapter is being adjusted the same way, with token becoming cancellationToken for GameInstallationIndex.Build, so this looks like a general tidy-up of parameter names. Renaming the argument here is the right fix. Passing it by position would be fragile given how many optional parameters Resolve takes.

The value passed does not change: it is still current.IndexedOwners. Later on, matching still uses the unscoped discovery. The other callers of Resolve probably need a look for the same old name. A test should confirm that owners from the current index still shape the scoped resolution, not only that the code builds.